Changing Command on AdvancedActionButton leaves the earlier tap handler attached, so one tap runs the old command and the new one. Rebinding is common with reused views. After any number of changes, a tap should run only the current command.

Right now the CommandProperty change callback adds a fresh TapGestureRecognizer on every change and never takes the previous one off. The doc comment even describes this as the behaviour. Every rebinding stacks up recognizers, so the button fires all commands it has ever had. I plan to clear the button's GestureRecognizers before adding the new tap. The recognizer would then reflect only the latest Command, and I will reword the comment to say that a change replaces the earlier recognizer.

Instead of clearing, I could keep a reference to the previous recognizer and remove just that one, or update its Command in place. Clear is the smallest change. The catch is that it also drops any other recognizer attached to the button, so I still need to check that nothing else adds one. The caveat about CommandParameter stays as it is, because the parameter is still copied when Command is set. A null newValue still leaves a recognizer with a null command. A test should set Command several times, then assert that exactly one recognizer remains and that a tap runs only the newest command.